On the home page, tapping 扫一扫 as a user who has not finished real-name verification shows "请先进行实名认证". After that the home buttons stay disabled, so 开标 and the others do nothing until the page is reopened. After the toast, the buttons should respond to taps again.

The scan handler on the home page disables the buttons before its checks run. When `_lgNtt.IsAuth` is not "1", it shows the verification toast and returns without calling `EnableBtn(true)`. The camera-permission-denied branch has the same flaw. So every early exit leaves the page stuck. I re-enable the buttons at each early exit instead of moving the disable step later, because the disable probably exists to stop double taps while the permission request and scan page are pending. Moving it would reopen that window. While here, `BindGGZYUser` reads `_lgNtt` without a null check, so I guard the whole condition with `_lgNtt != null`.

The test logs Lina in on a fresh handset before she is verified and taps 扫一扫. It then checks for the toast and taps 开标. Reaching NewTradeInfoPage proves the buttons took taps again. The camera-denied path probably still needs its own check.